The scroll-in transition in the game screen keeps its progress fraction in a variable named `x`. That reads like a horizontal coordinate, but the value actually drives a vertical offset. The progress value should get a name that says what it is, so the transition logic is easier to read and maintain. Behaviour should stay exactly the same.

The scroll-in branch adds BaseGame.ElapsedTimeThisFrameInMs to time on every frame. It then divides time by 4.0f * TransitionTime to get a value that runs from 0 to 1. If that value goes above 1.0f, the code resets time to 0, clamps the value to 1.0f and switches Transition to GameTransition.FadeIn. Finally it sets FadeInVerticalOffset to (1 - value) * ScreenHeight. The value is a normalized completion fraction, yet it is called `x`. Next to a vertical offset, that name suggests a horizontal position, so it misleads.

I'm renaming it to `percent` because that matches the role it plays. I'm keeping the formula, the strict greater-than check, the clamp and the state switch exactly as they are. This is a local variable, so nothing outside the branch refers to it. A test, if there is one, should only confirm that the offset still goes from ScreenHeight to 0 and that FadeIn begins once the fraction passes 1.